The numeric text boxes used across the Lighthouse forms and controls no longer give back a plain integer value, so code that reads them as ints stops building. The MaxDiff settings form must again read its items-per-set and number-of-items boxes as whole numbers, keeping the more-than-4 warning and the item count behaving as before.

In this form, the Anchored Scaling check compares ctlPredefinedNumItemsPerSet.Value or ctlPregeneratedItemsPerSet.Value against 4 directly, and NumberOfItems returns NumberOfItemsControl?.Value ?? 0 as an int. Both rely on Value being an int. NumericTextBox now probably exposes Value as a wider numeric type. The same break appears elsewhere: Question.MaxChars, NumColumns, CalAnchorMin and others are now assigned through Convert.ToInt32. So I convert at each read site rather than going back to the old control. The null-conditional with ?? 0 no longer yields an int. I switch to a pattern match on the control that converts its Value and falls back to 0 when the control is null, which keeps the null behaviour.

One edge case: Convert.ToInt32 rounds instead of truncating, and on a tie it rounds to the even number. If a box ever held a fraction, 4.6 would count as 5 and trigger the warning. These boxes are presumably integer-only, but that still needs a look. A test should pin down that the warning appears at 5 items per set and not at 4, for both the predefined and the pregenerated box, and that NumberOfItems returns 0 when no control is present.